The unsafe pixel routines are cluttered with temporaries and casts that add nothing. In the feathering routine, every bitmap pointer goes through a throwaway IntPtr local. Tidy this so the pointer setup reads plainly, and keep the pixel output exactly the same.

In this routine each of the four locked bitmaps (background, foreground, mask, feathering) gets its Scan0 copied into an IntPtr local, such as ipBackground or ipMask. That local is then converted with ToPointer() and cast to byte*. None of the IntPtr locals seems to be used again before the row loop begins. Each pair can become a single line that casts dataX.Scan0.ToPointer() directly to byte*. The pointer values are identical, so the loop body and its results stay untouched.

I'm doing the same kind of tidy-up in the filter code. There I'll drop redundant (void*) and (byte*) casts on pointers that are already byte*, and inline a brightness temporary. This is purely cosmetic, not a fix. I still need to check the rest of the method to confirm nothing else refers to the ip* names. A test should check that feathering output is byte-for-byte identical to before for the same four inputs.